The upload socket server in the UI utilities does not build against the current project. Its event arguments type and the base folder for uploaded files point at things that are no longer available there. It should compile again, store uploads in a folder beside the running application, and keep raising its event to subscribers.

The socket server declares its delegate and the protected virtual OnMyEvent with MyFileEventArgs. It builds its base path from SystemConfig.DriverPath plus "\UploadFile". In this project those references no longer resolve cleanly. The event-args type I can use is MyEventArgs in ZalroDex.Utils. The class sits in ZalroDex.Ui.Utils, so I fully qualify the name to avoid clashing with anything similarly named there. I still need to check that every caller of OnMyEvent and every MyEvent subscriber constructs or reads that type, and that the members they touch exist on it.

For the upload root I could look for some other configured drive path. Anchoring to AppDomain.CurrentDomain.BaseDirectory keeps the server independent of that config. BaseDirectory normally ends with a separator, so I append "UploadFile" without a backslash.

This changes where files land, so anything that reads uploads back from the old location needs a look. A test should confirm that the server starts, that an upload ends up under the application directory, and that MyEvent fires with MyEventArgs.